All the native policy entry points sit on a class called Module1. The name says nothing about what the class does, so callers are hard to read and the interop layer is hard to find. The class should have a name that describes it as the policy engine. Behaviour must stay the same.

In this file, the role-policy loading code calls Module1.GetPolicyStatus on the raw provider. It then copies authPolicy->_list entries from index 0 up to _size - 1 into PolicyItem wrappers. LoadFromAuthPolicySetting does the same copy with Module1.GetAuthPolicy, passing _policyType and _role. Nothing is wrong with the logic. The issue is the name: Module1 groups every native call (provider cloning and reset, user enumeration, nagging period, @new/delete, and the string helpers afy and agd), yet gives a reader no hint of that. I'm renaming the class itself to PolicyEngine rather than adding a forwarding wrapper, because a wrapper would leave two names for the same entry points.

The rename has to reach every caller together, or the build breaks. That includes PolicyProvider (its header comment too), the user list, User disposal, the nagging-period and status code, the NativeCStrings helpers, and the tests that allocate CUser records. Signatures and pointer handling stay exactly as they are. The existing tests should keep passing with only the class name updated. That pins down that the rename did not alter allocation or disposal.